Printing a parsed T-SQL script gives the wrong words for control-of-flow statements. A WHILE loop comes out as CHECK, BREAK as CHECK, CONTINUE as NOCHECK, and RETURN as WITH. The output no longer means what the source said and will not parse back into the same statements. Each of these statements should print its own keyword, with the condition, body or returned expression unchanged. Round-tripping scripts that hold loops and functions depends on this.

In StringOutput, four small print methods write hard-coded literals that match some other statement kinds. PrintOptionalValueClause writes "WITH" for a SingleExpressionStatement. PrintKeywordClause writes "NOCHECK" for PlainStatement. PrintSimpleKeyword writes "CHECK" for PlainStatement2. PrintKeywordExpressionPair writes "CHECK" for ConditionalStatement7, the loop. The node types are right, but the printer maps them to the wrong keywords, so any loop, BREAK, CONTINUE or RETURN prints as nonsense. I will have each method fetch its keyword through StringResolver.GetString with a specific id, instead of typing a different literal. The test harness probably shows resolved keys as "#id", so a test can check that the right id was used and not only a spelling. I will also correct the doc comments to name RETURN, CONTINUE, BREAK and WHILE.

The surrounding structure stays as it is. RETURN still adds a space and the expression only when Expression is non-null, so a bare RETURN prints as the keyword alone. WHILE still uses KeywordSpace, then the condition with no added parentheses, then ThenStatement through PrintBodyStatement. BREAK and CONTINUE still add no spacing of their own. The test should print a WHILE loop with IF ... BREAK and CONTINUE, plus a function body with RETURN @a. It should check that the four keyword ids appear in order around their operands. Other printers that share these node types still need a look for the same mix-up.